When an RTSI cable is removed from the system diagram, the change that clears each connected device's sync link is aimed at the designed device, not its discovered hardware. Hardware matchmaking can then create no module for it. The change should target the discovered counterpart, even when the cable itself is not discovered yet.

In the loop over connectedDevices, I already look up the discovery content with DiagramDiscoveryUtilities.FindMatchingDiscoveryContent. I use it to compute the RTSI index and the new ConnectsToSyncNames values. But the child ResourceChangeDescriptor is still built with WithContent(connectedDevice), the designed device. The comment above it even says the descriptor targets the device. With Diagram_SystemEditor_CreateIfNeeded, the point is to key the change on discovery content so matchmaking can create a module if needed. Pointing it at the designed device defeats that. The fix is to pass discoveryContent to WithContent and correct the comment. I am not adding a new lookup or a fallback, because the values already come from that object.

The case worth testing is a discovered device linked to a designed RtsiCable that has no discovered counterpart. There, removing the cable should still produce a first child whose Content is the discovered Dev1. The existing case, where everything is discovered, should keep asserting the discovered device and the discovered RTSI0.